The code that builds a label's CYNEZA_URL hyperlink is copied out in full in several places. There is one copy for row labels and one for column labels in this file, and more in a sibling class. The copies have already started to differ in form: one uses a switch on the specification, another uses plain ifs. Some URL-encode their parts and some do not. Any fix to parameter numbering or slicer handling now has to be made several times. I want one shared way to build these URLs, and every label's URL must come out exactly as it does today.

Right now each label branch checks `m_hyperlinkAttributes` by the member's `LevelName` and returns early in effect if the hyperlink is missing or not `Active`. It then starts the URL with either `ViewDocument.aspx?doc=<link>&` for the CYNEZA type or `<link>?` otherwise. Next it appends one parameter per axis member from index 0 up to and including the label's own position, numbered from 1 through `ParmFromMember`. For a `FullyQualified` link it appends the slicer members whose unique name lacks ".defaultmember", numbered `i + col + 2` for rows or `i + rw + 2` for columns. The row branch here passes the link and parameters through raw. The column branch wraps each piece in `HttpUtility.UrlEncode`.

The problem is plain duplication. The sibling class carries the same row logic, but as a switch over `CellOnly` and `FullyQualified`, with a longer comment on slicer numbering. The branches here use a bare loop plus an if. Keeping these in step by hand is how they drift. I'll move the logic into one protected helper on the shared base class, next to `ParmFromMember`, and reduce each call site to computing the URL and adding the property when it isn't null.

For the helper's signature, I'd rather not pass the axis position or member collection itself. This file uses `ADOMD.Member`, while the sibling uses `Microsoft.AnalysisServices.AdomdClient.Member`, so a shared parameter of either type won't fit both. A `Func<int, string>` returning the unique name at an index sidesteps that, and each caller closes over its own `Positions[...].Members`. I'll pass a count rather than the last index, so callers give `col + 1` or `rw + 1`. The slicer number then becomes `i + count + 1`, which equals the old `i + col + 2` and `i + rw + 2`. The axis orientation goes in as well. It is already passed to `ParmFromMember`, and it also decides encoding: only `Column` encodes, which reproduces today's split between the branches.

There is one edge case I need to settle. The sibling's switch only adds the label's member parameters for `CellOnly` or `FullyQualified`. The branches here add them unconditionally. If the specification enum has only those two values, guarding the loop on either of them preserves both. I still need to check the enum's definition to confirm nothing else can reach this code. Default slicer members must keep being skipped while their numbers stay reserved, so the numbering gap persists. I'll carry that explanation into the helper's comment. An inactive link, or a level with no entry, must still leave `CYNEZA_URL` unset, which is why the helper returns null.

Besides the two label branches here, the sibling class's row-label block needs the same replacement. It probably has a matching column-label block that should be converted the same way. The helper depends on `m_hyperlinkAttributes` and `m_slicerAxis` being reachable from the base class, and I'll need to confirm that both subclasses see them there. `System.Web.HttpUtility` must also be available where the helper lives.

A test should compare URL strings before and after for a fixed set of cases. Row and column labels should be covered at several nesting depths, with CYNEZA and non-CYNEZA link types and with both specifications. It should include a slicer tuple that mixes default and non-default members, to pin down the skipped-but-reserved numbering. It should confirm that column output stays encoded and row output does not, and that inactive or unmatched levels produce no property.